In the Attributes class, GetHeaders refers to the entity type as Model.EF.RndvAu. That name is ambiguous or resolves to the wrong namespace in this project, so the type argument passed to DynamicQueryHelper.GetHeaders does not reliably bind to the EF entity. We want it to point unambiguously at the RnD EF model entity, so the attribute header query builds against the intended type.

GetHeaders maps RndvAu rows to AttributeDTO through CustomMapper.RndvAu_Dto. It calls DynamicQueryHelper.GetHeaders with the task filters, order, skip, take, no exclusion expression, and the count flag. The entity type argument is written as the partial name Model.EF.RndvAu. I think the compiler resolves that against whichever Model namespace is nearest. In this class's context there is probably another Model. For example, the DTO interfaces live under Global.RnD.BusinessLayer.Interfaces.Model. So the bare name is fragile.

I'll qualify it as RnD.Model.EF.RndvAu, which is the same form used for the RndvIp, RndvIpIe and RndvLc references in the InfoProfile code. I'm leaving the rest alone: no change to the mapper, the arguments or the behaviour. A full Global. prefix would also work, but matching the sibling style keeps things consistent. Any other bare Model.EF references in this class still need a look. A test should confirm that GetHeaders returns AttributeDTO rows and a count when aIncludeCount is true.